The monthly utilization print preview keeps the subreport tables, such as the weekly overview, outside the `DataSet` it exposes. So the calendar weeks of the month cannot be checked the way the daily values and details already are. All report data, including subreport tables, should be reachable through the preview's `DataSet`. The preview form must still open and close cleanly.

Today `PreviewForm` makes one tab per table in `DS`. It then adds a separate tab for each subreport whose `Tabelle.DataSet` is not `DS`. Those subreport tables stay detached, so `form.DataSet.Tables["dtMoWoübersicht"]` does not resolve. The monthly utilization test can only look at the daily rows and `dtDetailWerte`, not the week summary.

I will fold the subreport tables into `DS` before the tabs are built, so one loop covers everything. I am not keeping a second collection on the form. A `DataTable` can belong to only one `DataSet`, so I add a table only when its `DataSet` is null. A table already owned elsewhere would throw, and it probably gets no tab now. The tab title becomes the table name, not the subreport's name. I also update the `DataSet` doc comment.

In the test, I pin down that the `KW` column of `dtMoWoübersicht` equals the distinct `KWdesTag` values of the working days, in order. I also show the form, assert that it is visible, and close it. That exercises the tabs the constructor built from the merged tables, not just the data.